When purchases are waiting for validation, the game re-checks only after pinging a fixed outside address, and the time service also calls a fixed outside address. In an offline or local test setup, pending purchases are never retried. Both addresses should be configurable, defaulting to today's values.

Today `CheckServer` runs only when `IAPValidationManager` has pending items and the device reports reachability. It then starts `RequestCoroutine` against a hard-coded outside address and returns early on any network or HTTP error. In a local host with no outside access, that ping always fails, so a pending purchase waits until something else triggers validation. The test works around this by reporting a second product. `TimeService` has the same problem through its `TimeRequestUrl` constant.

I am turning both addresses into serialized fields, `_pingUrl` and `timeRequestUrl`, with the current values as defaults, so existing scenes keep their behaviour. I am not deriving the ping from `_baseUrl`, because that would quietly change what the shipped game contacts. The host sets these fields by name through `Build.Set`, so the names must match exactly. It passes the server address with a trailing slash for the ping and with the time API path for `TimeService`, which it resolves from the container after the bindings are installed.

The test should pin down two things. While the server is down, the item stays pending for the re-check window. After the server comes back and only time passes, the pending item is validated, and only the first pack's money is credited.